Tidy up a few spots in the KAPSApi service-client code that take a detour for no reason. One holds a result in a temporary only to test it on the next line. One rebuilds a time interval from raw tick counts. One builds a JSON string into a local only to return it. Behaviour must stay exactly the same. The aim is easier reading and review.

Three places carry needless indirection. After the token assignment, the code stores the result of PIPE_HELPER.SendClientDirectory in gotDirSent and tests it straight after. I can call it inside the if condition directly. NeedToSendCurrentDirectory still becomes false only when the send returns true, so the comment about it staying true when the service is down still holds. In the service poll check, deltaTimespan is built with new TimeSpan from the difference of thisPollTime.Ticks and lastSvcPoll.Ticks. If both are DateTime values, which the Ticks access suggests, subtracting them gives the same TimeSpan and reads more naturally. It is worth a quick check that they really are DateTime and not some other type that only exposes Ticks. The five-second comparison on TotalSeconds stays unchanged. CandidateToJson concatenates into ret and then returns it, so I can return the expression directly.

None of this should change behaviour, so no callers need edits. A test should pin CandidateToJson's exact output for a sample Candidate. It should also pin that NeedToSendCurrentDirectory stays true when the directory send fails and clears when it succeeds. If the poll timing can be driven, it should check that a poll under five seconds after the last one returns true early.